The ad cycle stalls after a death that skips the normal game-over flow, such as a rune-reward death. Such deaths still advance the game-over counter past 3, and after that the interstitial never plays again. The next odd count after a skip should show the interstitial and restart the cycle.

In the odd branch of the game-over handling, the interstitial plays only when `uiManager.gameOverNumber == 3`. There it invokes `PlayInter` after 1.4 s and calls `GameOverStandard`, and per the comment the counter then resets to 0. A death that skips the usual panels, like one showing the rune reward, probably still increments the counter. So the counter can step past 3 straight to 4 and 5. Every later odd value then falls through to the standard path, and since the reset is tied to the interstitial, the counter probably never returns to 0.

I'll relax the check to `>= 3` and keep skipped deaths counted instead of special-casing them. The first odd count at or above 3 then shows the interstitial and resets the cycle. How even counts above 2 behave in the rewarded-offer branch still needs a look. The test should run five deaths with a rune-reward panel on the third. It should assert exactly one ad shown and `gameOverNumber` back at 0.